The end-to-end game tests repeat the same setup in each test class. The race tests copy the server start-up on a free loopback port, the data folder and the dispose. They also reach into the start tests' static helpers to launch the game and register an account. That ties one test class to another and keeps duplicate code in sync by hand. Each test class should get the server, the data folder, launching, logging in and registering from one shared place, so new test classes can be added cheaply.

Right now StartTests and RaceTests each declare mPort from GameHost.FreePort(), mData from GameHost.NewDataPath(), and a GameServer started in the constructor with the Resources/Config path. Each disposes that server itself. StartTests also has two Start overloads: an instance one and a public static one taking data and port. That static one exists only so RaceTests can call StartTests.Start(mData, mPort) and StartTests.Register. The Login helper with its retry loop lives only in StartTests. It taps Button_SacnKey up to 10 times, waiting 3 seconds each time for UILoading, because the button stays locked until the version check is answered. After that it waits up to 60 seconds for the lobby's userName.

I'll move all of this into an abstract base class in the GameHost file that implements IDisposable. The fields become protected and readonly, the constructor starts the server, and Dispose stops it. Start, Login and Register become protected members there, so the static overload taking data and port goes away. I prefer a base class to xUnit class fixtures because each test needs its own port and data folder. That fresh server per test instance is what the current classes already do, and it keeps the registered accounts isolated. Both test classes then inherit from it and drop their copies and the now-unused System and System.IO usings. StartTests still uses System.IO and keeps that using. The RaceTests calls to StartTests.Start and StartTests.Register become plain Start() and Register(). No new tests are needed: every existing test in both classes should still pass unchanged.